When writing to TalnoNorError.log fails, for example because the file is locked, read-only or the folder is not writable, the launcher throws again from inside its own error handlers. The user then never sees the real error message. Failing to write the log should never hide the error it was meant to record.

In the client integrity check, the catch block first calls File.AppendAllText to write a timestamped message and stack trace to TalnoNorError.log under AppDomain.CurrentDomain.BaseDirectory. Only after that does it call SetThreadInterrupted with CheckingState.ExceptionClientCheck, write to LogFile through Logging.LogAction, and return false. If the append throws, because of an IOException or UnauthorizedAccessException, none of those later steps run. The check then never reports its state and never returns false, and a new exception escapes from inside the handler. The same unguarded append appears in many other catch blocks, including the statistics sender, report opening, screenshot and replay handling, the update-version fetch, and the app-level unhandled and unobserved exception handlers.

I am wrapping each append in its own try with an empty catch, so the log becomes best effort. I am not using a shared helper because the call sites format their messages differently. The unchanged lines after the append must still run when the log folder is read-only. A test should lock the file, force an integrity failure, and check that the method returns false and sets ExceptionClientCheck.